Choosing an image for an image-typed property such as BackPicture from the property grid does not work today. The drop-down image picker does not take effect for a property that has no setter, so the user cannot pick from the control's images at design time. The user needs a working way to choose one of the owner's images, shown as icons, for such properties.

Today IconDropDownParent reports UITypeEditorEditStyle.DropDown and hosts an owner-drawn ListBox through service.DropDownControl. A click closes the drop-down, and then wrapper.Index is set to the list's SelectedIndex whatever happened. For a read-only property like BackPicture, a property grid only offers the modal editing path. A drop-down editor there is probably never offered, so the picker cannot be used. Getting a setter onto BackPicture is not the route I'm taking. Instead I switch the edit style to Modal and put the same ListBox, docked to fill, inside a small Form opened through service.ShowDialog. The editor keeps mutating the ImageWrapper in place and returning the same object, which is what works for a getter-only property.

A click on the list sets the form's DialogResult to OK. Because the dialog can now be closed without choosing, I only write wrapper.Index when the result is OK. Cancelling leaves the old image alone, which the current drop-down did not do. The initial selection keeps the existing bound check: -1 when the stored index is past the list. The form and the list are both disposed through using blocks. A test can drive the editor through an IWindowsFormsEditorService whose ShowDialog is faked. It should check that a click sets the index and that a cancelled dialog leaves it unchanged.